The pop-up that reports one bike crossing another should be able to carry an extra piece of text for some crossings. Plain crossings, where only the two names matter, must still show exactly what they show today, with no stray text.

In determine_position, two else-branches inside the loop over bike[j] get the Cross_Status_report on _go. Each calls set_param with this.gameObject.name and bike[j].transform.name. I am widening Cross_Status_report.set_param to take a third string, so both calls stop compiling. They are the plain cases, so they should pass an empty string. That way the report draws only the two names.

I could give the new parameter a default value, or add an overload, and leave these calls alone. I prefer an explicit "" at every call site, so that no caller quietly skips the decision. Any other caller of set_param in the project needs the same look. So do the neighbouring branches in this file, which probably want real text there instead of an empty one.

A test should drive one of these crossings. It should then check that the report names both bikes and that the extra text stays empty and does not show.